Some file-handling helpers use single-letter local names such as `f` for files and directories, which makes the image loading and saving code hard to read. Each variable should say what it holds, without changing what the code does.

In `LoadPrevFile`, the Java file comes from `FileHelper().GetFileByName(fileName)` and is held in a local called `f`. It is then passed to Glide, which loads it with no disk cache, skips the memory cache, attaches an `ImageLoaderListener` and loads into the view. The name `f` tells a reader nothing. The save routine in the file helper has the same problem and worse. There `file` holds the public Pictures directory and `f` holds the output image, so the name "file" points at a directory. I am renaming locals only.

Here, `f` becomes `file`. In the saver, the directory becomes `picturesDirectory` and the output becomes `imageFile`. I am not extracting helpers or restructuring, because this should be a pure rename. Each name is local, so nothing outside the method can refer to it. The compiler will catch any use I miss. No new test is needed, but the existing loading and saving paths should behave exactly as before.